Log calls across the step classes name severity levels inconsistently. The same informational level appears as Severity.Informational, Severity.Information, Severity.INFORMATION and Severity.INFO. Warnings and errors are spelled as WARNING, Warming, ERROR and FATAL. In the step that copies fields between forms, informational messages use two different spellings. I want every log call to use the one consistent set of severity names the logging API now exposes, so the step code builds against it and reports at the intended levels. The message text, the step row and the flags passed should not change.

In this step, every LogEvent call passes a severity that is one of two informational spellings. Severity.Informational covers the cases of no step parameters, an empty source or target form, a field missing from the source form, and a form file not found on disk. Severity.Information is used once, for the "Copied value" message. The other step classes show the same scatter, including what looks like a typo, Warming, and an all-caps FATAL. Because the names differ for the same meaning, I take it the Severity type now has a single canonical set, and these variants probably no longer resolve. So the fix is a rename at each call site.

For this file, every call maps to Severity.Info. I am keeping the level the messages already have rather than raising the missing-field or form-not-found cases to Warning, even though those cases return false. Changing the level would alter what users see in the log, and that is a separate decision. The arguments, format strings, the true flag and the return values stay exactly as they are. That keeps the behaviour the comments describe: one missing source field aborts the whole form and nothing is saved, and an empty form counts as success.

Elsewhere, ERROR and FATAL both become Error, and WARNING and Warming become Warning. The merge step also changes its PVN using and casts m_project to Project, which still needs a check when I build that project. I also need to search the remaining step and merge-step files for any leftover old severity names. A test should confirm that the project compiles and that a step run writes entries at Info, Warning and Error levels with the message text unchanged.